The loop that reports W0005 warnings for each over-limit real channel in an NY6 MIDI file uses a meaningless loop variable name. A reader can't tell what value is being passed into the warning. The variable should say what it holds, so the warning code is easier to follow and maintain.

Right now the loop over `midiFile.OverLimitedRealChannelNoteList` binds each element to `num`. That value is passed as the single format argument to `ErrorHandler.AddError` with `MidiErrorCode.W0005`. The comment above it already says the warning fires once per over-limit real channel. So the element is a real channel, but the name `num` hides that. A reader has to check the list's name, or the W0005 message template, to know what the number means.

I'll rename the variable to `overLimitedRealChannel` so the loop, the comment and the error argument all agree. I'm leaving the element type `int`, the file name built from `midiFile.Name + ".mid"`, the null and 0 arguments, and the later `AddWarningOutOfMaxMidiChannel(midiFile, 6)` call exactly as they are. This is a rename of a local inside one loop, so nothing outside the method depends on it. Behaviour does not change. Existing tests that check W0005 is raised once per entry, with the channel as its argument, should still pass without edits.